In the handler code, the local variables that hold Base64-decoded values have unclear names such as `str`, `arg` and `title2`. The same decoded info string is named differently in two parallel branches, and `title2` does not say how it differs from `title`. This makes it easy to pass the still-encoded value by mistake. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

Two parallel branches decode `Base64Info` with `StaticFunctionHelper.Base64ToStr` when the type is "imgset" or "ppt". One branch hands the result to `StartView` and the other to `PreViewEvent`, along with `type`, `title` and `decodedResID`. One branch calls the decoded value `str` and the other calls it `arg`, although it is the same thing. I'll call it `info` in both, since that matches the `info` argument name used elsewhere in the handler. Each declaration sits inside its own if block, so reusing the name causes no clash. In the later method, `title2` holds the decoded form of the `title` parameter, right next to `strImgfile` and `strJS`. The name `decodedTitle` follows `decodedResID` and makes it clear why the parameter `title` itself is never passed on.

This is a pure rename. Every use has to move together: the call to `DownThumb` and both `PreViewEvent` calls, the swf one and the other. One thing needs care. That method already has an `info` parameter, so I must not use `info` for the title there, or it would shadow or clash. `decodedTitle` avoids that. Nothing outside the method bodies changes, so callers are unaffected. I'd rather not add a shared decode helper or restructure the branches, because that would change more than naming. No new test is needed beyond checking that it still builds and that existing preview and view flows still get the same decoded values.